The component that holds the player's saved data (fuel, energy, food, zombie kills, zcoins, all persisted to PlayerPrefs) is called `aa`. That name says nothing about what the component does. Every caller and test has to be read closely to tell what it means. The component needs a descriptive name, and all existing behaviour must stay the same.

Right now the class `aa` is a MonoBehaviour with a lazily found singleton `instance`. It holds fields like `ppfuel`, `ppgoenergy`, `ppgofood`, `ppzkills` and `ppzcoins`, plus `savePlayerPrefs`. Its own doc comment already calls it the player's saved data, so I'm renaming the class to `SavedPlayerData` to match that. I'm keeping the member names and the singleton lookup unchanged. Renaming the `pp*` fields too would widen the change, and those names are probably tied to the PlayerPrefs keys; the player test reads `PlayerPrefs.GetFloat("ppfuel")`. I'd rather not risk breaking existing saves.

The rename has to reach every reference. The known ones are the type and its `FindObjectOfType` call, `ZombieManager`'s kill reward, `hud.showgas` and `hud.showzcoins`, `LocalPlayerMove`'s fuel and energy handling, `GameScene.Build` adding the component, and the player and zombie tests. Any scene or prefab that attaches the component may also need a check. The existing tests already cover the important behaviour: after a zombie kill, `ppzkills` is 1 and the zcoins text reads "1". They only need the new type name so they keep covering it.